The add-on stops compiling because the shared business layer now returns its SQL error message through an out parameter on CALLAZA_m_ExecSQLCommand. It also still imports old DFXotros/SAP helper namespaces. The form code should build cleanly against the current base library again.

In this file, after the update string has its parameter substituted through CALLAZA_m_EscapeSql, it runs through CALLAZA_p_Bussiness.CALLAZA_m_ExecSQLCommand and passes callaza_i_sErrMsg by ref. The helper's signature now declares that argument as out. C# will not accept a ref argument for an out parameter, so the call has to use out. The semantics hardly change: the method always writes the message, and dl_bOk still carries the success flag. The catch block stays as it is. Other call sites, including m_SortTableUpSert, need the same switch, and some are already moving.

The imports of DFXotros.DB, SAPFunctions and SAPLocalMDT look like leftovers. I'm dropping them rather than keeping a stale reference alive just so the namespaces resolve. Anything still using them should show up as a compile error. The real check is that the solution builds, and that a failing update still surfaces the error text.